The stone-throwing routine's parameter is called `randomEnemy`, even though callers can pass in a specific creature to hit. That name suggests the argument is always random, which misleads anyone reading or calling the method. Give the parameter a name that says what it is: the creature the stone goes to. No gameplay behaviour should change.

`ThrowStone` takes an optional `Creature`. If one is passed, it is used directly. If not, and the AI manager is active with alive gladiators, the method picks one with `GetRandomGladiatorThatIsNotAnimal`. Then it takes the last stone from `StonePool`, places it at a random crowd throw origin under `GroundItemsRoot`, and calls `StoneThrow.Throw` on that creature. The parameter is named `randomEnemy`, but it is only random in the fallback case. When a caller supplies it, it is a chosen target, and the doc comment already says "With no target given". Renaming it to `target` makes the signature match both the comment and how callers use it. I'll also use it as the local variable for the fallback, since in both paths it ends up as the thing being thrown at.

This is purely a rename inside the method body: the null checks, the pool count check, the pool pop, and the `Throw` call keep the same logic. In C#, a parameter rename only affects callers that pass it as a named argument such as `randomEnemy:`. I still need to search the project for those, though positional calls probably dominate. No new tests are needed. If any exist for this method, they should pass unchanged, showing that an explicit target is still used and that the random fallback still applies when null is passed.